Hiding the mouse cursor and then applying the same mirroring rectangle again can leave the cursor setting reported by GetShowMouseCursor out of step with what was passed to the controller. The capture test should cover this sequence so the reported cursor state stays reliable.

The capture test today sets a 640x480 mirroring rect from (10,10) to (650,490), turns the cursor off with SetShowMouseCursor(false), and checks only IsUsingMirroringRect before mirroring to "Den". It never re-applies the rect after the cursor change and never reads the cursor state back. The wrapper's capture-info path forwards showCursor to APConnectionControllerSetShowMouse, but it probably does not refresh the cached lastShouldRenderCursor, so the getter can drift from what the controller was told. I am updating that path to store showCursor in lastShouldRenderCursor alongside the controller calls.

In the test I call SetMirroringRect again, with the same coordinates, right after disabling the cursor. Then I assert that the rect is still in use and that GetShowMouseCursor returns false. The existing stats expectation ("source: rect, size: 640x480, fps: 30") stays as is, so the repeated call must not disturb the rect.